In the disk-alignment minigame, each of the three buttons tracks separately whether the game has already been won. So when the disks line up, every button can trigger the win. The win should happen exactly once per play, and a fresh start of the minigame should be winnable again.

Right now `gameWinned` is an instance field on `MG02Button`. Each of the three buttons runs its own `Update`, checks whether the yellow, green and red disks' z angles match, and calls WinGame if its own flag is still false. Once the disks align, every button sees it in the same frame or the next, so the win fires once per button rather than once per game. The existing comment even says each instance has its own flag.

I'm making the flag static so all buttons share it. The first button to see the alignment sets it, and the others skip. A static survives scene reloads, though, so I reset it to false in the setup method where the listener is registered and the disks get their initial rotation. Then replaying the minigame works. I also rewrite the `Update` comment to describe the shared behaviour. A test should confirm that WinGame runs once with three buttons and that re-entering the scene allows another win.